The engine reports the same kind of failure under different error codes depending on which statement hits it. A missing table comes back as NoSuchTable from DML and PRAGMA handling, as UnknownTable from CREATE INDEX and REINDEX, and as TableNotFound from ALTER TABLE. Unknown or misused pragmas are reported as UnknownPragma, even when the pragma exists but was given a bad value or no argument. Callers that branch on the error code cannot rely on it. I want one consistent code for each kind of failure across all session statement paths, and pragma misuse reported under a code that fits it.

In this part of the session, DML resolution (INSERT, UPDATE and DELETE through FindTable), the table-requiring pragma helper and the index lookup in the index pragma all throw SqlErrorCode.NoSuchTable. The index case is odd because its message is SqlIndexNotFound, so the code names a table while the object is an index. In the other partial files of DravonixSession the same situation raises UnknownTable (CREATE INDEX, REINDEX) or TableNotFound (ALTER TABLE).

I'm settling on UnknownObject for every "named object does not exist" case. It also covers the index-not-found and reindex-target cases, where the target may be either a table or an index. For pragmas, UnknownPragma is correct only in the default branch. RequireArgument (no argument given) and ReadOnlyValue (a value assigned to a read-only pragma) reuse it even though the pragma name is valid. InvalidPragma describes all three situations, and the distinct EngineMessages text still says what exactly went wrong, so the finer distinction isn't lost. I considered keeping UnknownPragma for the default branch and adding a separate code for misuse. I don't think callers gain much from that split, and one pragma code is easier to document.

The same pass goes through the other DravonixSession partials. Duplicate index names move to ObjectExists, system-table writes to SystemObject, and too-many-index-columns and ALTER TABLE guards (rename used by a trigger, dropping the last column, a column used in a constraint) to InvalidDefinition. The DropColumn comment must now say UnknownColumn, which probably means ColumnIndex's code changes in a file I still need to check. The old enum members have to be removed or renamed in SqlErrorCode. I'll grep the whole project, including tests and any public error mapping, for NoSuchTable, UnknownTable, TableNotFound, UnknownPragma, ObjectInUse and the rest, so nothing still refers to a member that no longer exists.

While I'm in these files, several using directives look unused: Execution.Operators and the Storage BTree, Logging and Pager namespaces here, plus similar ones in the siblings. I'll drop them. In a sibling partial, the index-building code also changes its qualification to BTree.BTree to reach the type. The statistics cache tuple also gets clearer element names (SchemaVersion, ChangeCounter, Tables). That is purely cosmetic, but anything that reads those elements by name must follow. I'll confirm the doc comment above it still matches.

Edge cases: a schema-qualified table that doesn't exist in the given attached database should still produce UnknownObject with the table name and position unchanged, since only the code argument changes. Messages and argument order stay as they are, so the text users see is unaffected. Anyone comparing numeric code values may be affected if the enum is reordered. I need to check whether codes are persisted or exposed numerically before removing members.

Tests should cover each path: INSERT, UPDATE and DELETE against a missing table, a table-requiring pragma with an unknown name, the index pragma with an unknown index, CREATE INDEX on a missing table, REINDEX of an unknown target and ALTER TABLE on a missing table should all yield UnknownObject. An unknown pragma, a pragma missing its argument and a read-only pragma given a value should all yield InvalidPragma. Each test should also assert that the message and position are unchanged.